Toast message creation in ToasterMessage still casts the result of Instantiate to GameObject before fetching the message component. These casts are redundant noise that hides intent. We want the spawn calls to read cleanly, consistent with other prefab-placing code in the project, with unchanged behaviour.

Both SetSimpleMessage and SetImageMessage wrap Instantiate in an explicit (GameObject) cast and then call GetComponent for MsgSimpleText or ImgMsgText. The cast exists because the older non-generic Instantiate returns Object. Unity's generic overload returns the same type it is given, so if simpleMsgObj and imgMsgObj are declared as GameObject, the call already yields a GameObject. The cast is then dead weight. PrefabProvider.Place has the same pattern with an "as GameObject", and I'm cleaning that up too so the style matches.

I could switch the fields to the component types and instantiate those directly, skipping GetComponent. That would change serialized field types and inspector references, so I'm leaving it alone. Dropping the cast only compiles if those fields really are GameObject, so I need to check their declarations. The spawn position, the identity rotation and the Init arguments all stay the same. A test should confirm that each method still spawns at storeAnchor.position with a non-null component and calls Init with the right arguments.